Callers that hold an FPCCacheRule through the older IFPCCacheRule interface cannot read its PersistentName or VendorParametersSets. Today these are reachable only by casting to IFPCCacheRule2. Both properties should be readable through IFPCCacheRule as well, so code written against the base interface works without the cast.

The class implements IFPCCacheRule2 explicitly, with PersistentName as an extern runtime-call getter that marshals a BStr. Its doc comment says the name is exposed only through IFPCCacheRule2 and that the class has no public PersistentName member. The IFPCCacheRule interface declaration is getting PersistentName (DispId 0x72) and VendorParametersSets (DispId 0x69) as read-only properties. Once it has them, the class must supply matching implementations or it will not compile. So I add explicit IFPCCacheRule.PersistentName and IFPCCacheRule.VendorParametersSets getters. Each follows the existing pattern: InternalCall with MethodCodeType.Runtime, a BStr return for the name and an Interface return for the vendor sets.

I keep these explicit instead of making one public member, since the comment says the class deliberately has no public PersistentName. I update that comment to name both interfaces. A test should read PersistentName and VendorParametersSets through an IFPCCacheRule reference and check they equal the values read through IFPCCacheRule2.